The generated controller files in the AlraBex MVC projects carry long blocks of using directives. Many of them point at namespaces the code never uses, from Fenlalio.ReferenceData, NextWay.CommonBusiness, NextWay.Services.Community and assorted Fenlalio.CommonLibrary sub-namespaces. This clutters every file, produces unused-using warnings, and makes the controllers look dependent on packages they don't touch. The generated controllers should keep only the directives they need, and they should still compile and behave exactly as before.

In this generated controller under AlraBex.Mvc.ViewElements.Controllers.Generated, the header imports namespaces such as Fenlalio.CommonLibrary.Expressions, MvcLib.Helpers.Files, MvcLib.Overrides, the GridView, IntegratedSearch and Render.* view-element namespaces, and several Fenlalio.ReferenceData and NextWay imports. Nothing in the class body appears to reference types from them. They probably accumulated because the generator emits a fixed superset of usings for every controller rather than the ones each class needs. I keep the directives that are plausibly in use: Collections, Common, Helpers, MvcLib.Controllers, MvcLib.Helpers, TreeModel, ViewElements, Elements, Triggers, MvcLib.Expressions, and the Services and Translator contracts.

I prune the imports directly instead of suppressing the warning, because suppression would hide real dead references. The same cleanup goes across the sibling generated controllers in ViewElements and Vortaltests so they stay consistent. Where a removed alias was doing real work, such as the ApplicationController alias in the employee management controller, I still need to check that the bare name resolves to the intended type. Extension methods are the subtle case, because a namespace can be needed only for an extension call and still look unused. MvcLib.Expressions stays for that reason, but any other namespace that supplies extensions deserves a second look. If the generator template still emits the old list, the next regeneration will bring the clutter back, so the template probably needs the same treatment.

A clean build of all affected projects, with no new errors, is the real check, since no behaviour changes. Existing controller tests should keep passing unchanged.